Across the scripts, fixed vectors and colours such as zero, right, left, up, black and clear are written out by hand as literal constructor calls. This is noisy and hides intent. Replace them with Unity's named built-in constants, without changing any behaviour.

In DaruStates, LinkDirection resets linkDestination by building a fresh all-zero Vector3. The facing check builds unit vectors by hand: (1,0,0) when transform.localScale.z <= 0 and (-1,0,0) in the else-if branch. Vector3.zero, Vector3.right and Vector3.left hold exactly those values, so using them changes nothing at runtime and makes the intent clear at a glance. I keep the facing logic as it is. That includes the overlapping <= 0 / >= 0 conditions and the Debug.Log calls, because this is a readability pass, not a behaviour fix.

The same substitution goes into other scripts. SuperAwesomeMoveTime's EndPosition becomes Vector3.up. ChainScale, ProjectileScript and cameraTargetScript get zero fields. DeathTransition's Color32 fields become Color.black and Color.clear, which convert implicitly just as the old Color constructors did. Non-unit literals such as (0,10,0) or the camera offsets have no named equivalent, so they stay. No test is really needed. A quick play check that facing, links and fades look the same is enough.